There is no test covering what happens when a signed-in player reaches the win screen. The win screen should submit the level score to the highscore service and show the player ranked among friends. A test should pin this down so regressions are caught.

The test class already covers social flows such as profile pictures loading one after another, and it has helpers like SignIn and Get for talking to the fake backend. What is missing is the path where a signed-in player wins. Here the win screen should post the score and list the friend ranking. I'll boot, sign in, and set StateManager.currentLevel to level 1 with lastScore and highscore of 1800, one star, and targets 1000, 2000 and 3000. Then I load "WinScreen" directly rather than playing a board, so the test depends only on the win screen.

After a short wait, the screen dump should show the ranking. Cara M. is first, Ann L. is second with 1,800, which is the local player with the formatted score, and Ben S. is third. I also query GetHighscores for "Pop 001" as another registration (reg-1002) and check that socialId 1001 holds score 1800. That proves the score was actually sent to the server, not just shown on screen. The names and ids probably come from the fake service's seeded friends; that still needs a check.